The person group editor's used-by grid is meant to list the export and import exchanges that reference the loaded group. Today the used-by entries come through typed as time table and alarm objects (codes 1229 and 1239), so the grid shows the wrong kinds of entries.

In this object-type enum, UniLockAlarm is 1229 and UniLockTimeTableUsedBy is 1239. These are separate codes that have nothing to do with the exchange types. The editor fills UsedByList from LoadPersonGroupUsedBy, and it probably keys on these two members to decide which rows to show. So the grid ends up showing alarm and time table entries instead of imports and exports. I'll make the two members aliases of the existing CrossReferenceImport and CrossReferenceExport values. That way every caller that already uses the old names gets the exchange codes without each call site being edited. I'll also fix the editor comment so it describes export and import exchanges.

Aliasing has side effects I still need to check. Any switch that has cases for both an alias and its target will fail to compile as a duplicate case. Enum.GetName and ToString may return either name. I'm not sure how DataContract serialization handles enum members with duplicate values, so that needs a look. Stored data that still holds 1229 or 1239 will no longer match a named member. A test should pin that each alias has the same numeric value as its target, and that the used-by grid lists the group's import and export exchanges.